The 受取手形期日別明細表 (notes receivable by due date) only groups on key 3 (due date or customer). It takes no notice of the key 1 and key 2 classifications, of output ranges on the customer and key items, or of a department group. Users who pick a billing customer, person in charge, department or customer category 1–5 get the same flat list. They want the details sorted by those keys, with key 2 headings and subtotals and key 1 subtotals, and filtered by the ranges and department group. Any item the report cannot support should be refused with a message, not ignored.

`CalculateOutput` reads the details using the date range, type, deposit account and transfer-slip setting. It groups them only by key 3: the customer code when `Key3` is `H6500_Tokuisaki_Code`, otherwise the due date. It marks the first detail of each group with `IsKey3TopRow` and adds a `Key3SubTotal` row, then a `Total` row with amount and count. As I read it, nothing in the grouping uses `condition.Key1`, `Key2`, the output ranges or `BumonGroupId`. A user's classification choices therefore have no visible effect.

The sibling reports already handle this through `PelrinixKomokuResolver`: 回収予定表, 請求一覧表 and 請求残高一覧表 are all being moved onto it. I'll follow the same pattern rather than write a separate lookup here. I create the resolver with the Tokuisaki, Bumon and Tantosya columns, because the person in charge and the department come from the customer's main person and main department. I call `Refuses` first, with the report name and "BCH6500", so an item the report can't resolve returns early. 回収予定表 then forces the status to Warning after a refusal. I leave the status to whatever `Refuses` sets, but I still need to check how printing treats that status for this report.

After that I map each detail to its partner row by `TokuisakiCode`. I apply the ranges, then the department group using `BumonGroupCalcType.TantoBumon`, and I stamp each detail with its key 1 and key 2 code and name. The layout nests from the outside in: key 1, then key 2, then the existing key 3 grouping. Key 1 and key 2 are ordered ordinally, with a null code treated as empty. Inside each key 2 group, key 3 keeps the order in which keys first appear in the incoming details, as it does today. When a key 2 is chosen, it gets a heading row first (`SubTotalBlankRow`, zero amount and zero count) and a `Key2SubTotal` after. When a key 1 is chosen, it gets a `SubTotal` after.

Building every summary row inline would repeat the same sums four times. I'll add a small `Sum` helper that totals `Nyukingaku` and the count and copies the keys from a sample row. It leaves out the key 2 code and name for the key 1 subtotal, and for the grand total it copies no keys at all. The key 3 subtotal then overrides the customer code and due date exactly as before, and it now also carries the key codes, which the layout can use.

Edge cases: with no details there are no groups and no total row, as today. With both keys set to none, `Resolve` probably returns the same empty code for every detail, so there is one key 1 group and one key 2 group. No heading or key rows are added, and the output should match today's apart from the key fields. A detail whose customer is not in the partner data depends on what `PartnerRow` and `Resolve` return, so I need to check that. I also need to confirm that `BEH6500` has the `Key1Code`, `Key1Mei1`, `Key2Code`, `Key2Mei1` fields and the `SubTotalBlankRow`, `Key2SubTotal` and `SubTotal` kinds, and that the print layout renders them. The summary comment should describe the new behaviour.

Tests should check several things. With no keys, the rows and totals are unchanged. With key 2 set, each group has a heading with zero amount and zero count, followed by its subtotal. The key 1 subtotal has no key 2 code. Ordering is ordinal, and `IsKey3TopRow` resets inside each key 2 group. Customers outside the range or the department group drop out of both the details and the totals. An unsupported key is refused.